In the profile calendar list, blank day slots show stale dates when their views are reused, because they keep an earlier cell's DataContext. A neighbouring slot whose tuple has both values null can also crash the gap calculation. Blank slots should render empty, and the calculation should not crash.

When a day cell is bound, a DataContext is assigned only if the item matches (int, int). Any other slot leaves the holder's previous DataContext in place, and the existing comment says so. With RecyclerView reuse, that means a blank slot can show data from whatever day last used that view. An explicit else that sets DataContext to null fixes this. It is simpler than adding a separate blank view type, and it keeps the current holder layout. The cell's bindings probably need to handle a null context cleanly, and that still needs a look.

In the later block, where tuple.Item2 is null, the code checks that the previous item is a ValueTuple<int?, int?> with Item1 null. It then reads tuple2.Item2.Value without checking it. If both values are null, that read throws. I add a check that Item2 is not null, so the gap branch is simply skipped. A test should cover binding a recycled holder to a blank slot, which should leave a null DataContext, and a previous item of (null, null), which should not throw.